Exporting search results to CSV fails. When CSV export is requested, no image URLs are collected, but the code still looks up frame and plate images for every row. The CSV export should finish and produce its rows, without needing images.

In the export method, when toCsv is set, the block that collects URLs into the urls set is skipped. The comment there even notes that the image lookups further down still need those keys. Later, for every row between IndexLow and IndexHigh, the loop indexes images with the row's frame_url and plate_url. With no URLs gathered, those keys are probably missing from images. The indexer then probably throws on the first row, so the CSV path can't complete.

The fix is to put the two image assignments under the same !toCsv condition. The image columns then stay unset for CSV, and every other column is still copied from DefaultView. I could populate images for CSV too, but that loads images the CSV never uses. I also rewrite the comment so it no longer says the keys are needed. A test should run the CSV export over a range of rows and check that it completes without a lookup error, that frame_id and tags are filled, and that frame_image and plate_image stay empty. A second test should check that the non-CSV path still attaches both images.